The methods here that walk a photo sequence are full of casts that do nothing. The result of `GetTables("listesequencephoto")` is cast to `TClassTable`. Each `GetTable("photo")` lookup is cast the same way. The cached photo count is cast to `Int32` on return. These casts make the quarantine checks and the count logic harder to read, and they suggest the types are less certain than they are. Please remove the redundant casts so the code says what it means. Behaviour must stay exactly the same: the same photos listed, the same numbers returned, the same count.

Several methods walk the `A_Afficher` collection of the sequence's "listesequencephoto" tables and read each entry's "photo" table. One builds a list of `Photo` objects for non-quarantined entries that are not `A_Supprimer`. One collects every `no_photo`. One counts entries that are not `A_Supprimer` and whose quarantine is `TypeQuarantaine.Normal`. `SetSequencePhotoPhoto` looks up an entry by `MagicNumber` and sets its image. Each access wraps `GetTables(...)` or `GetTable(...)` in an explicit `(TClassTable)` cast. The count method also casts `_CacheCountPhoto` to `Int32` in its return. As far as I can tell these are leftovers, because the calls probably already return `TClassTable`. Before relying on that, I need to confirm the declared return types of `GetTables` and `GetTable` and the type of `_CacheCountPhoto`. If any of them returns a base type, the cast is a real downcast and has to stay.

Some casts are not redundant and must stay. In `SetSequencePhotoPhoto`, `(TPhoto)` is a genuine downcast needed to reach `SetImage`. The `(TypeQuarantaine)` conversions are probably needed too, because the table indexer likely yields an untyped value. I only drop casts that restate the static type. I leave the casts that select a more specific type or convert a value.

Dropping the outer cast changes nothing about precedence. In expressions like `GetTable("photo")["quarantaine"]`, the member access and indexer bind to the call result directly, so the meaning is unchanged. The foreach loops keep `TClassTable` as the declared iteration variable, so element typing stays as it is. The ternary in the count method still compares the cache against 0 and returns 0 otherwise. Without the cast, both branches are `Int32` only if the field is `Int32`. A nullable or wider field would fail to compile rather than change silently, which I'm comfortable with. The existing comment about the cache never being above zero when empty still holds.

Nothing outside this file should need to change, since no signatures move. Tests should confirm that behaviour is unchanged on a sequence mixing quarantined, deleted and normal entries. The photo list must include only normal, non-deleted photos. The number list must include every entry. The count must match the normal, non-deleted entries. Setting an image by `MagicNumber` must still update the right `TPhoto`.